Several levels carve their boss arenas into the tile map with near-identical hand-written nested loops and index arithmetic. Level_3_1's arena, x 7376 to 8144, is one of them. I want each level to state just the rectangle and the rule for each tile, with no change to the resulting maps. That keeps the levels readable and consistent.

Level_3_1's GetTiles builds the map with Level_Tiles.Make. It then loops y from 1 to below GetHeight() - 1 and x from 7376/16 to 8144/16. The x bound is inclusive here, unlike the levels that stop below the width. Each cell at y * width + x gets a value: 0 below row 352/16, 2 on the two edge columns, 7 on row 352/16, and 0 elsewhere. Most of the other levels repeat the same skeleton with different bounds and expressions. That duplication is where off-by-one mistakes creep in.

I'll route every level through one shared fill on Level_Tiles. It takes the level, the tile array, inclusive x and y ranges, and a (x, y) rule. Inclusive ranges fit this file directly: it passes 7376/16, 8144/16, 1 and GetHeight() - 2. The levels that used "< width" become GetWidth() - 1. The rule expression stays exactly as it was. A test should compare each level's tile array before and after, cell for cell, including the edge columns and the 352/16 row here.